Nobody checks the everyday account's transactions and statements from the side menu's account list from end to end, and several parts of that flow probably do not work as they should. Sorting and filtering the transactions by date, amount and kind needs to give the right rows. A transaction's details need to read as plain, translated text rather than raw codes or caption keys. Repeating a payment needs to open the payment form already filled in. Each statement needs to open its PDF. Without this, regressions in a flow customers use every day go unnoticed.

Today a user can open the accounts list from the side menu and reach the transactions and statements. Several steps along that path probably break quietly. PaymentCode.Equals calls other?.Code.Equals(Code), so when the other object exists but its Code is null, it throws instead of returning a result. Filtering transactions by kind probably compares payment codes, and a transaction with no code could make that comparison fail. GetSegmentParameters builds a fresh NavigationParameters from the segment's query and copies only the key/value pairs into it. A typed parameter object, such as the template that Repeat payment passes along, never reaches the payment page's view model, so the form probably opens empty. In the details display, a value that is itself a translation key, such as a status code, is shown as it is.

I'll fix each cause at the point where it happens. In the equality check, I want a null other to give false and two missing codes to count as equal. An ordinal string.Equals on both codes does that without throwing. For navigation, I could copy the typed object in under a key of its own. But the view models probably read it through BasedOn, so I'll set output.BasedOn to parameters.BasedOn ?? parameters. That keeps the original object even when parameters were already built from another set. For the details, a "TranslateValue" display pattern translates the string value. Captions already fall back to "core_" plus the property name, and that is not what a customer should see. The details test therefore asserts that no "core_" text appears.

The translation has one edge case. A key with no translation comes back wrapped as "$value$", and in that case I keep the original text. Blank values also have to skip translation and still fall through to the shared unknown-value placeholder, so the new check runs before the blank-text replacement. For equality, a null other still gives false.

In this file I'll add a test class for the account flow. It shares the "Phone" collection and the bank server fixture, and it has a helper that logs in, opens the menu, taps accounts and waits for the account details button. Everything waits up to thirty seconds, like the other phone tests. Other places that pass typed navigation objects may depend on BasedOn too, and I should check them.

The first test pins down several things. After sorting by amount, Ana Novak's incoming 1,850.00 comes first, followed by the City Utilities debit, and a 15.60 payment comes fifth. Filtering from 2026-12-06 with a lower amount of 40 and only the Payment kind ticked leaves a single 42.90 row. Opening that row shows Booked, the booking date, the kind, and the transaction number T-101-0005, with no caption keys. Repeating the City Utilities payment fills in the creditor name, the RF18 reference, the amount 120.00 and the description.

The second test covers statements. Under Account details, the Statements tab lists the January statement first with its balance and a Download PDF button, and a second entry dated 01.12.2025. Tapping the button opens the file named Statement-S-101-2025-12.pdf. Together these cover the equality fix, the navigation fix and the translation fix through the screens a customer actually sees.